The view threshold control in the volume plot's config panel has no test. Nothing confirms that raising it actually hides the fainter voxels in the rendered frame. I want a UI test that proves it does, so a broken threshold is caught rather than shipped unnoticed.

The test class already has helpers that I can lean on. ShotOnVolume gives me a volume plot, Frame grabs the rendered pixels, and ViewConfig lets me find widgets such as the NumericUpDown with id widget_config_view_threshold. Neighbouring tests like the bounding box and mini cube one drive switches through _app.Run and then inspect the frame, so I'll follow that pattern. To measure "fainter voxels dropped", I'll count the pixels whose RGB differs from the first pixel, and I'll treat that first pixel as the background. This is probably reasonable as long as the volume doesn't cover the corner, which still needs a look.

The test counts shown pixels, sets the threshold to 50, and counts again. It asserts the new count is at least 1, because the plot must not vanish entirely. It also asserts the count is at most 80% of the original, because a real reduction must happen. I reset the threshold to 0 in a finally block, since the tests share one app and later tests shouldn't inherit a filtered view.